The milk bank location and view-type names have been reworked, but the transfer page still uses the old ones. When picking items to transfer, the picker should open in selection-for-transfer mode and list the source location: deep freezer items when moving into the freezer, otherwise freezer items. This keeps transfers working and consistent with the other milk bank pages.

Right now the transfer page checks whether TransferRequest.TransferToLocation is InventoryLocationEnum.FREEZER. If it is, it sets loc to REFERENCE, and otherwise to FREEZER. It then calls PrepData on MilkBankViewSelectInventoryViewModel with ViewTypeEnum.INVENTORY. The other milk bank pages now use Freezer and DeepFreezer, and ViewInventory, SelectForTransfer and SelectForWithdrawal. So these references probably no longer match the enums. The selection page now treats ViewInventory as the read-only mode that hides the select checkbox, so passing a generic inventory view type is the wrong intent here. A transfer needs selectable rows, which makes SelectForTransfer the right value. That matches what the inventory panel picks for non-withdrawal panels.

The branching stays the same. Freezer as the destination picks DeepFreezer, and every other destination picks Freezer, because the picker should show the location the items come from. That panel now passes the location straight through and no longer folds everything except Withdraw into Transfer. The inline comments still mention REFERENCE and probably need rewording. A test should check both branches: a Freezer destination should prep DeepFreezer with SelectForTransfer, and any other destination should prep Freezer with SelectForTransfer.